In the wall splash script, the code that picks and tracks which splash variant is active compares and assigns the current plane as bare 0 and 1. Readers have to guess which number means the plain splash and which means the angled, rotated one. I want these checks and assignments to read in terms of the splash type, with behaviour left exactly as it is, so the rotate and undo-rotate logic is easier to follow.

Right now m_CurrentPlane holds 0 for the plain splash, which uses m_MaterialSplash and a 0.3 x-scale, and 1 for the directional one, which is rotated by m_Angle. StartSplash undoes the previous rotation when a splash is already running on plane 1. The fade-out branch does the same undo when it disables the renderer. These literals are easy to mix up, and a wrong one would leave the transform accumulating rotation. The TYPE_SPLASH enum with NORMAL and DIR probably already exists in the project. I still need to confirm that NORMAL is 0 and DIR is 1 so the cast values keep the current meaning, and that NB_PLANES and the Random.Range(0, NB_PLANES) == 0 choice are unaffected.

I'm keeping m_CurrentPlane as an int and casting the enum at each use, not changing the field's type. That keeps the edit local and avoids touching anything else that may read the field. The cost is a few (int) casts. All four sites need updating together: the two assignments and the two rotation-undo checks. A test should pin down that repeated StartSplash calls and a full fade leave the transform's rotation back at its starting value for both splash types, including a zero direction, which always gives the plain splash.